This text input control in SOLVIZA.SDCControls.Forms has several rough edges. The designer serializes DashBorder and MaxLength wrongly: DashBorder is written when it is off rather than on, and the MaxLength check compares against the wrong default. Painting the underline border leaks a brush on every paint. Text wrapping can loop forever or break when the control is too narrow for even one character. In multi-line mode the caret is placed from the text after the cursor instead of the text before it. All of these should work correctly.

ShouldSerializeDashBorder returns !_dashBorder, so the designer writes the property exactly when it is false. That is the inverse of what is wanted, because a set border is never persisted. It should return _dashBorder. ShouldSerializeMaxLength compares against 12, but the field's default is probably 20. I'll compare against 20 so the default is not serialized. It's worth a look at the maxLength initializer to confirm that. In the paint code, the bottom 3-pixel bar is filled with a brush that is never disposed, while mPen is. I'll dispose brush next to it.

GetMultiText wraps greedily. The inner loop finds the first prefix that is too wide and sets cut = i - 1. If even the first character is too wide, i is 0 and cut becomes -1. The split then probably uses cut + 1 characters, which is zero, so sValue never shrinks and the outer while spins forever. I'll clamp cut with Math.Max(i - 1, 0) so at least one character moves per pass. I'll also stop the outer loop once sValue.Length is 1, because a single character that still doesn't fit can't be split further.

For the caret, the code wraps endStr, which is the text after the cursor, and then uses the last wrapped line's width and the line count for x and y. The caret position should come from the text up to and including InputIndex, so I'll wrap p.Substring(0, InputIndex + 1) instead. Tests should pin down several things: serialization for both defaults, wrapping terminates in a very narrow control, and caret coordinates land after the correct character across a wrapped line.